In the Reporter grid, a cell whose row has a QC type that does not parse keeps the decimal formatter left behind by an earlier row. The same value can then display differently depending on row order. Unparseable QC types should always format with concentration decimals.

Right now the cell formatting path calls GetDecimalFormat with the row's QcTypeColumn value whenever _reporterPersistenceType is set. The chosen formatter goes into the _gridFormatter field. If the QC type text parses, the switch picks SD decimals for Blank, RSD decimals for Standard and concentration decimals otherwise. If the text fails to parse, nothing is assigned, so _gridFormatter keeps whatever the last parsed row produced. A junk or empty QC type that follows a Blank row is then formatted with SD decimals, and the result depends on the order the cells are painted.

I could stop keeping the formatter in a field and return one instead, but the other callers of _gridFormatter would then need checking. The smaller fix is an else branch that assigns a concentration formatter, the same one the default case builds with `decimals`. That makes every call set the formatter from the current row only. I also need to update the inline comment and the XML doc summary to match. A test should format a Blank row and then a row whose QC type does not parse, and check that the second row gets concentration decimals.